Several test files each keep their own copy of common game-driving steps: a deliberate miss that first hops to the next home row when the section is done, and the open-and-take-a-gift sequence. The copies drift apart, and a path-following loop can spin forever if the path never ends. One shared, guarded version is wanted, so tests stay consistent and fail clearly.

RunTests has a private Miss helper. When PathAhead is empty it calls Game.FollowPath to step onto the next home row, then calls Game.HopOffPath. The empty-path case is really a precondition of HopOffPath itself, since HopOffPath reads PathAhead[0]. So I'm moving that check into HopOffPath, and the three call sites in RunTests then call Game.HopOffPath directly. The gift sequence gets the same treatment. MenuTests, GiftTests and ServicesTests each spell out the tap at 540,960, the wait and the take step slightly differently. They move to one Game.TakeGift that taps, waits 4, presses Escape and waits 1.1. GiftTests keeps an extra wait afterwards, probably to cover its old reward handling, which still needs a check.

While I'm in Game I also want loops that cannot hang. HopOffPath's while loop toward the target column becomes at most five hops. FollowPath counts hops in a static counter that Restart resets, and asserts when the count reaches 300 with "the path never ends". Tests should pin down that a miss from a section's last tile still ends the game. They should also check that scores and best scores on the landing screen are unchanged.